When an RPS has a Tomador but no IdentificacaoTomador (no CPF/CNPJ or municipal registration), sending the batch to SigISS fails instead of producing a note. These tomadores should still go through. The note should be sent with situation "tt", tomador type "0", and the tomador's razão social carried over. Batches with incomplete tomador data should not break the whole send.

In the conversion to the SigISS proxy, once Tomador is non-null the code reads Tomador.IdentificacaoTomador.InscricaoMunicipal straight away into tomador_im. That read comes before the existing check on IdentificacaoTomador != null, so a tomador without identification throws a null reference before it ever reaches that guarded branch. The simplest fix is a null-conditional on that one access, so tomador_im stays null. I could move the assignment inside the existing guard instead. But the null-conditional keeps the field order as it is and is the smaller change. The rest of the identification handling already checks for null. From the test expectation, that path probably ends with tomador_tipo "0", though I still need to confirm where "0" is set.

In the test I add a fifth case, semIdentificacao, built from servidor.Envio() with IdentificacaoTomador set to null. I extend the expected arrays so this case gives situacao "tt" and tomador_tipo "0", which keeps it distinct from semTomador at "1". I also assert that tomador_razao still equals the RPS RazaoSocial, so the name data is not lost when identification is missing.